Several pages in the views don't compile or can't be wired up. Their tap handlers for back, settings and "my info" are declared so that the XAML event hookups reject them. The profile menu also still calls the physical-record page the old way. The app needs to build again, and these taps need to work: back pops the page, and the menu opens the physical record page.

The handlers OnPreviousStepAsync, OnSetAsync and SetMyInfoAsync on this page are declared as async System.Threading.Tasks.Task. A XAML Tapped or Clicked hookup needs a method that matches EventHandler, which returns void. So these methods can't be bound, and XAML compilation fails. The same pattern appears in other pages' back, purchase and cancel handlers, so I'm fixing them all the same way.

I could keep the Task-returning methods and add thin void wrappers. That only doubles every handler for no gain. async void is the accepted form for UI event handlers, so I'm switching the signatures and leaving the bodies alone. The BindingContext tapped-flag logic in OnSetAsync and SetMyInfoAsync stays as it is. One caveat: an exception thrown inside an async void handler is no longer captured in a Task and goes to the synchronization context.

In the menu switch, the PhysicalRecordPage is created with the user argument today. Its constructor probably takes no arguments now, so the call becomes parameterless. I still need to check how that page gets the user. The DorteFen.Views.CardCenter using goes as well; it is probably unused or gone. The real test is that the project builds with XAML compilation on. After that, tapping back should pop the page, and the settings, info and physical-record taps should each navigate once.